In UICheckIn's reward popup code, the local variable that holds the instantiated RewardBoxUI object is named `tempBox`. That name suggests a throwaway and hides the object's role. Rename it so the method says plainly that it is creating and setting up a reward box. Behaviour must not change.

The method builds a dictionary from `checkInJson.propid` to `checkInJson.num`. It then loads the "Prefabs/UI/RewardBoxUI" prefab, instantiates it, and parents it to `transform.parent`. Next it zeroes the RectTransform offsets, sets `anchoredPosition3D` to zero and `localScale` to one, and calls `UIRewardBox.Init(1, rewPropDic, null)`. All of this goes through a local called `tempBox`. The object is not temporary in any meaningful sense; it is the reward popup shown to the player. I'll rename it `rewardBox`, which matches the prefab and the `UIRewardBox` component.

This is a purely local rename inside one method, so no other code references it and nothing else has to change. I'm deliberately not also swapping the repeated `GetComponent<RectTransform>()` calls for the existing `rect` variable. That would be a separate cleanup, and keeping this edit to naming only makes it trivially reviewable. There's no behaviour to pin down in a test beyond the code still compiling and the popup still appearing with the same reward.